Deleting a detail line from the purchase grid sometimes removes a different row than the one the user deleted. The deleted record and the removed grid row should always be the one the user actually selected for deletion. Building the invoice-number query should also not break when no book is selected.

In the row-deleting handler, the code cancels the grid's own delete, passes bindingSourceDet.Current to PurcmstService.DeletePurcDet, and then calls RemoveCurrent. Current is the binding source's position, and it is not necessarily the row being deleted. A multi-row delete probably leaves it pointing elsewhere, and so can any other case where the selected row and the currency position differ. In those cases the wrong PurcDet is sent to the service and the wrong item is taken off the list. e.Row.DataBoundItem is the exact object behind the row being deleted, so I use it for both the service call and an explicit Remove. That also removes the need to call the service before RemoveCurrent. The same pattern appears in the bank, sale, and sale-return handlers, so they get the same fix. The existing guard on grdPurc.Rows.Count > 0 before recalculating totals stays as it is.

Separately, the BookWise_InvNo branch appends cboBookId.SelectedValue?.ToString() to the SQL. When SelectedValue is null, that leaves a dangling "= " and malformed SQL. Converting with Extension.ToInt32 probably yields a number in all cases, presumably 0 for null, which matches isnull(BookId,0); I should confirm what Extension.ToInt32 returns for null. Tests should check that deleting a non-current row, or several selected rows, removes exactly those items, and that the query is still valid when no book is selected.